Loop and local variable names around the task leaf windows are misleading. `task` is used for a `FormTaskLeaf` even where real task objects are also in play, `left` is used for a new leaf, and a Slovak-ish name is used for a `FormTask`. Readers confuse leaves with tasks. Names should say what the objects are, with no change in behaviour.

In `BringTaskLeavesToFront` and `changeTasksLeavesVisibility`, the loop variable over `uxTaskLeaves` is called `task`, but it holds a `FormTaskLeaf` window, not a task. Elsewhere `task` probably means the task data itself. For example, the leaf-creation code passes a separate `task` into the `FormTaskLeaf` constructor next to a leaf it calls `left`, which looks like a typo for "leaf". The menu handler that opens the editor names its `FormTask` `ulohaEvent`, and that name is unclear. Taken together, the names blur the line between a task, its leaf window and its edit form.

I am renaming only, so behaviour must not change. In this file I use `uxTaskLeaf`, matching the `uxTaskLeaves` collection. The lambda passed to `Invoke` captures the loop variable, so the rename has to cover that capture too. The `InvokeRequired` branch and the `WinAPI.ActivateWindow` branch stay as they are. In the other files I use `leaf` and `formTask`. No new tests are needed. The build plus a quick check that leaves still activate and hide properly should do.